The obstacle-type enum nested in EnemyCtrl is spelled `posTYpe`, with a stray capital Y. Every caller has to copy the typo, which looks like a mistake and makes the type awkward to type and search for. Give it a conventionally cased name and update every caller so the project still builds.

Today EnemyCtrl declares `public enum posTYpe` with Simple, Futatsu and further members, and its `enemyType` field uses that type. The AI trigger handler compares `enemyType` against `EnemyCtrl.posTYpe.Simple` to choose between a lane change and a jump. It compares against `Futatsu` to always jump. The spawner checks Simple and Saw to offset positions, and the scene builder passes the enum into its Obstacle helpers. Nothing is broken. The name is just awkward, so this is a pure rename to `posType` with no change in behaviour.

I keep the enum nested and its members unchanged, because renaming them would ripple further for no gain. The field name `enemyType` also stays, so Unity's serialized data for existing prefabs should keep loading. Unity serializes enums by underlying value, so renaming the type should not disturb saved values. Every reference has to move together: the AI trigger, enemySpawn, both Obstacle overloads and their call sites in Scenes, and the direct catbox assignment. The real test is a clean compile, plus a check that obstacles still spawn and the AI still dodges or jumps as before.